The Rage gained per hit is fixed at a literal 5 in both paths: the flat Hit model and the damage-scaled model. Tuning the configured Rage-per-hit value has no effect on what players gain. Both paths should follow that setting, so balancing Rage happens in one place.

Right now the Rage-per-hit function has two outcomes, and both use a literal 5. It returns 5 flat when DamageRage is off or when the caller passes no damage (damage <= 0, including the default -1). Otherwise it returns 5 times a ratio. That ratio is the damage over the running _hitAverage, clamped between RageHitMinRatio and RageHitMaxRatio. The comment already describes the scaled result as a share "of RagePerHit", so the code and its intent have drifted apart. Changing RagePerHit today does nothing here.

The fix is to read RagePerHit in both returns. I considered scaling the ratio differently, but that would change balance. The goal is only that the configured base drives both paths. The ratio clamp, the _hitAverage seeding from ExpectedHit, and the Lerp update stay as they are.

I should probably search for other literal 5s tied to Rage elsewhere. A test should pin two things. With DamageRage off, or with zero or negative damage, the result equals RagePerHit. With DamageRage on, the result equals RagePerHit times the clamped ratio, including at both clamp bounds.